Building the accelerator listing page can leak network connections and stream handles. For each URL it fetches, the code opens an HTTP response and a reader and never closes them. The method that reads the cached or downloaded listing back as a string also leaves its reader open. When there are several URLs, or the listing is rebuilt often, these undisposed responses can tie up the limited connection pool and file handles. Later requests may then stall or fail. Every response and reader should be released as soon as its content is read, and the generated HTML must stay exactly the same.

For each entry in `urlList`, the loop creates a `ProxiedHttpWebRequest` through `VisioGarlatorServiceClient.Instance` and calls `GetResponse()` to get an `HttpWebResponse`. It wraps the response stream in a `StreamReader`. It then picks a header row, using a longer one with the "Click a framework link…" title when `result` still holds only the opening HTML/style/table boilerplate. It appends that header and the full body. Neither the response nor the reader is disposed. Further down, a second spot wraps a `stream` in a `StreamReader`, calls `ReadToEnd()` and returns the result, again leaving the reader open. With `HttpWebResponse` in particular, an undisposed response keeps its connection checked out until the GC gets to it. That is most likely the real source of stalls when several URLs are fetched in a row.

The fix I want is `using` blocks, not explicit `Close()` calls or a try/finally. A `using` block also disposes when `ReadToEnd()` or the string building throws partway through. It is the same pattern the method already uses for the stream from `IOUtils.GenerateStreamFromString`, so it fits the surrounding code. I'll stack the response and the reader as two `using` statements on one block, then move the header selection and both `Append` calls inside it. That way the reader is still open when its contents are read. Moving `headMark` into the block is harmless because it is only used in this loop iteration. In the second method I wrap the reader in `using` and return from inside the block. Disposing the `StreamReader` also disposes the `stream` passed into it. I still need to check whether the caller wraps that stream in its own `using`. If it does, the dispose runs twice, which is fine for streams. If not, this change now closes it for the caller.

Disposal order matters: the reader goes first, then the response. Nesting the `using` statements gives exactly that order. The check that compares `result.ToString()` against the boilerplate has to keep working the same way. It still runs before this iteration's `Append` calls, so only the first URL gets the titled header. If `GetResponse()` throws, nothing is appended for that URL, which is no different from today. The fix just makes sure nothing is left open on that path.

A test should check that the assembled HTML is byte-for-byte the same as before for one URL and for several URLs: the titled header appears once at the top, and plain headers come before each later body. A second test should run the listing build many times in a row against a local endpoint and check that it does not hang on connection limits. The string-reading method should return the same text and leave the underlying stream disposed afterwards.